Stat values read in the end-of-run bookkeeping in GameRunner are cast to long even though the stats API seems to already return them in that form. The redundant casts clutter the code and hide the real types. This is part of a wider pass removing needless casts and magic numbers. Behaviour must stay exactly the same.

At the end of a run, GameRunner reads the session DistanceTravelled and VehiclesDestroyed stats with Stats.Get and casts each to long. It then passes the value to Stats.Set for the matching Max stat, with a predicate that only updates when the new value is larger than the current one. The casts look redundant. Stats.Get is probably already typed as long, because the same cleanup drops the cast on HighScore in PlayerProfile, where the value is multiplied with other long locals. Before dropping the casts I still need to confirm that Stats.Get returns long. If it returns something like double, removing the cast would change how `var` infers the type and which Set overload gets called.

I'm only removing the casts here. I'm leaving the surrounding logic alone, including the DistanceToTransformation line, which still needs its cast from a float distance. The comparisons inside the lambdas stay the same. A test should check that MaxDistanceTravelled and MaxVehiclesDestroyed still update only when the session value beats the stored maximum, and that they stay unchanged when the values are equal.